The record-layer code reads the session/security context through short, opaque member names such as iij and uc(). Its own comments have to explain what these mean. The task is to give these members descriptive names wherever they are used, such as Version for the protocol version and HasExplicitIv for the explicit-IV flag. Behaviour must stay exactly the same, but the TLS record and handshake paths become readable and safer to maintain.

This file drives three async record-writing paths. The first sends each data fragment as record type 23 using bum.iij. The second writes the Finished message as type 22 using bun.iij. The third, for non-stream ciphers, checks bum.uc() to decide whether to write a random BlockSize prefix ahead of the payload. The names carry no meaning, and readers depend on nearby comments to learn that iij is the record version and uc() is the explicit-IV condition. Other files use the same context class for more of these members: ut, uE and uQ for version checks, iil for the master secret, iip for the local certificate, o for signing. They are being renamed together. Because of that, this file has to switch to the new names, Version and HasExplicitIv, in the same step, or it stops compiling.

I am renaming on the context class itself rather than wrapping the old names in descriptive helpers. Helpers would leave two names for each member, and the old one would stay the one people find. The change is purely mechanical. The record types, arguments and the ff() guard all stay as they are. A test should check that encrypted record bytes, with the IV prefix present or absent, and the Finished record are byte-identical before and after the rename. Any other callers of the old names, in files not covered here, still need to be checked.